Popup calls across the game pass bare numbers such as 8 and 17 as the popup id to PopupController. A reader cannot tell which popup opens without looking up the index table, and a mistyped number goes unnoticed. Every call site should state by name which popup it opens, so the code reads clearly and renumbering the popups stays manageable.

In BossController, the battle-end path sets AppMannager.Mode to PlayMode.Result, resets the speed button, and calls OpenOnePopupNoButton with 8 as the first argument. GoToPetPopup, when the mode is Prepair, calls it with 17. The other callers use the same bare-integer pattern. In EnemyController and UnitOntrigger, 8 is the result popup opened when the enemy list is empty. In StartGameController, 9 is unit selection, 20 is the watcher, and 21 and 22 are the header and footer. PetPopupController uses 7 for the gem shop, which then reopens 17. So 8 is the result popup and 17 is the pet popup. Comments such as "popup 17 opens" show that readers have to track these numbers by memory.

I will express each id through the existing PopupController.TYPE_POPUP enum, casting to int, for example ResultPopup and PetPopup here. I am not changing OpenOnePopupNoButton to take the enum, because that would touch its signature and every other caller at once. The cast keeps behaviour the same as long as each enum member's value equals the old literal, so I still need to check ResultPopup is 8 and PetPopup is 17, and do the same for every other member used elsewhere. The long positional tail of arguments stays as it is. There is no logic to test beyond confirming that each screen opens the same popup as before.